The entertainment code prize has two limits in the General table: how many players may use a code, and how many users past level ten count. The static limit getters are empty and return nothing. Anything that shows or checks these limits cannot read them. They should return the configured values.

Right now `RefEntertainCodePrize.GetNormalLimit` and `GetLevelTenLimit` are void methods with empty bodies. Whatever calls them gets no value. The limits are not columns of this row type, which only reads `PrizeId`. They are global settings in the General table, so the getters belong as statics that look up `RefGeneral` rather than as per-row fields. I'll change both to return int and read `EntertainCodeNormalLimit` and `EntertainCodeLevelTenLimit` through `RefGeneral.GetIntValue`. Each gets a short summary of what the number means.

The return type changes from void to int, so any caller that used them as statements still compiles. Callers that want the number need a look to see whether they should now use it. I don't know how `GetIntValue` behaves when a key is missing from the table, so that edge is worth checking. A test should load a General table with both keys set to distinct values and confirm that each getter returns its own setting, so the two keys aren't swapped.